The two reward tables for already-passed special levels are named `rewardList2` and `rewardListSkin2`. The "2" suffix says nothing about what they hold, so it is easy to mix them up with the first-clear tables `rewardList` and `rewardListSkin`. Rename them so their names say they hold the gold shown for passed levels. Displayed values and behaviour must stay exactly the same.

`UILevelSpecial` keeps four parallel string tables. `rewardList` and `rewardListSkin` hold first-clear rewards, which mix gold amounts with item counts like "x1". `rewardList2` and `rewardListSkin2` hold the plain gold amounts shown once a level has been passed. The display code indexes the passed tables with `level - 1` in the else branches of the two reward-checking methods. The summary comment on `CheckRewardLevel` already explains that a passed level always shows gold from the second table, but the table's name only says "2". I rename the pair to `rewardListPassed` and `rewardListSkinPassed`, which matches the wording of that comment. I'm not restructuring the data into one table of pairs, which would be a bigger change with no behaviour gain.

The arrays are private fields, so the rename should only touch this class: the two declarations, the two indexing sites, and the doc comment that names `rewardList2`. The contents stay identical, ten entries each, so indexing and bounds do not change. It is still worth searching the project for any reflection or string-based lookup of the old names, though that is probably absent. No new test is really needed. An existing check that a passed level shows the same text, such as "150" for level 1 and "220" for the skin, would confirm nothing shifted.